The test helpers that send a client packet and kill a wolf call client and server game APIs straight from the test thread. Once the test host runs the client and server on their own threads, these calls race with those threads or end up in the wrong context. Each action needs to run on the side that owns it, so the tests behave deterministically.

Right now ClientSends casts h.Capi.Network.GetChannel("brinevan") to IClientNetworkChannel and calls SendPacket directly, and KillWolf calls wolf.Die with a player-sourced DamageSource directly. Both then call h.Pump(). That only works if the test thread may safely touch client and server state, and with separate game threads it may not. I'll wrap the send in h.OnClient and the Die call in h.OnServer, so each runs as a callback on its owning side, and then pump so the result is observed.

I'm leaving h.Spawn as a direct call. It probably already marshals to the server itself, but I still need to confirm that, and also that OnClient and OnServer finish before returning, or that Pump drains whatever they queue. Other helpers in the tests that touch Capi or server entities need the same check. Tests should pin down that the server handler receives the packet and that the wolf's death triggers its drops or events after the pump.